The table search endpoints take the table name and field list from the request body and paste them as-is into the SELECT text. Those names should only ever be read as table and column names, never as extra SQL, so the query stays what the endpoint intends.

`Program` already has `QuoteName`, which splits a name on '.', wraps each part in backticks and doubles any backtick inside it. It is private, though, so the search actions in `TableController` cannot use it. I'll make it public rather than copy it. `OtherFields` is a comma-separated list, so I also need a public helper that splits on ',', trims each entry, quotes it with `QuoteName`, and joins the results with ','. Then the case 0 and case 1 query strings can wrap both the table name and the fields.

Quoting changes what callers may send. "*", an expression like count(*), or an alias written as "a AS b" would each be quoted as a single identifier. A trailing comma would leave an empty quoted name. I need to check which clients send such field lists. `Cond` and `Operator` still go into the query unquoted and need a separate look. A test should check that "a, b.c" quotes to `a`,`b`.`c` and that embedded backticks are doubled.